The maps editor and the gameplay code decide which game mode is active by comparing against bare numbers, such as mode 3 for the cake-baking board. These magic numbers are hard to read and easy to get wrong. Mode checks should use named modes, and the comments should describe modes by name.

In MapsEditor, ChangeArray returns early unless mode is 3 and IsJellyMode is set. The UIGameMode listener stores the dropdown value in mode, clears IsJellyMode, and creates a jelly layer when mode is 3. Both places rely on the reader knowing that 3 means baking. The same literal appears in the candy, effect and dialog code. BusInfo likewise compares against 0 for the feed mode. The plan is to compare against GameMode.MODE_PLAY_BAKING everywhere and to reword the comments to say "baking mode".

The dropdown hands over an int, and mode is assigned from it directly. So the named value has to be an int constant equal to 3, or the comparison has to work against it. An enum would force casts at each of these sites. I'm keeping the "modes 0 to 2 call ResetMode" wording for now, since those modes still need a look to see whether named values exist for them. Behaviour must not change: a test should confirm that picking the baking entry in the dropdown still creates the jelly layer and enables ChangeArray, and that other modes still don't.